Callers outside the class cannot build a client for a recognition server or register one under a client id. Tests and examples need to create one from a server URL, an optional MMR URL, an MMR setting and a licence-check interval. Registering an already-used id should replace the old client, not fail.

Today the class exposes lookup by id through Inst, which returns null when nothing is registered, and probably Destroy and countClients over the static m_clients map. There is no public way to make an instance and put it in that map, so the new tests and example cannot drive it. I'll add a public constructor that parses uri into m_uri, leaves m_mmrUri null when no MMR URI is given, stores mmr and the interval in CHECK_LICENSE_VALIDITY_INTERVAL_SECONDS, and creates the HttpClient. This lets tests use an instance directly inside a using block.

Register takes the lock on m_clients, calls Destroy for the id, then constructs and adds the new client. Calling Destroy first avoids the duplicate-key exception from Add, and C# locks are reentrant, so it is fine if Destroy also locks. I still need to check that Destroy disposes the old client. Tests should cover two ids giving distinct instances, countClients reporting both detectors and only one MMR, and Inst returning null after Destroy.